Shared helpers in the SAML library sit under several different names: SamlUtil, Utils, Util, Utility, plus extension-method forms. That makes the code hard to navigate and easy to duplicate. Encryption, decryption, date and boolean conversion should come from one consistently named utility class everywhere.

This file's encrypted assertion type goes through SamlUtil.Encrypt in both constructors. One takes an XmlElement from samlAssertion.GetXml() and the other takes the assertion element directly. Decryption calls SamlUtil.Decrypt with a null EncryptedKey, so finding the key is left to the helper. Sibling classes reach the same operations in other ways: SamlUtil.Encrypt, extension calls like xmlElement.Encrypt, and for booleans and dates Utils.ToBoolean, Util.GetBool, Util.Iso8601ToDateTime and friends. I am putting all of these behind a single Utility class with EncryptXml/DecryptXml, FromString and To/FromDateTimeString. I prefer that over keeping the extension-method style or adding forwarding aliases, because a single name removes the question of which helper to call.

Here only the call sites and the comment about key lookup change. The arguments and exception wrapping stay the same. The encrypted NameId, attribute, conditions and metadata classes need the same update, and FormPost moves to HttpUtility for attribute encoding. Tests should confirm an encrypt/decrypt round-trip still returns the same element, including the null-EncryptedKey path.